When stock-out order details are uploaded, each batch of orders asks the detail procedure for only the first page of up to 1000 rows. If the orders in a batch have more detail lines than that, the extra lines are silently dropped and never reach the ERP. The uploaded documents then come out incomplete with no warning. Every detail line for every order in a batch should be collected, however many there are, and the existing batching, draft/posted selection and behaviour for batches that return nothing should stay as they are.

Right now the do-while loop takes orders off _orderIds in batches and increments the batch counter pageSize before querying, so the continue on an empty result still moves on to the next batch. For each batch it sets shopId, orderIds, orderType, draft (1 when config.OrderStatus is "1", otherwise 2), pageIndex fixed at 1 and pageSize of 1000, then calls RALDALIN_Upload_OutOrderDetail once. So any batch whose orders hold more than 1000 detail rows loses every row after the first page. The comment even says those lines are not fetched.

I will put an inner loop inside each batch that starts at page 1 and keeps calling the procedure with a rising pageIndex. It stops when a page is null or empty, or when it returns fewer than 1000 rows, because a short page has to be the last one. I could instead raise the page size or drop paging altogether, but that only pushes the limit further out and makes single result sets bigger, while the procedure already supports pageIndex. Because the inner loop uses break and not continue, an empty first page just ends that batch's paging and the outer loop goes on as it does now. The outer counter still increments before the query, so that guarantee stays, and I will rewrite the comment to match. The parameters are added again on every pass, the same way each outer pass adds them now. I should check that db.AddInParam replaces parameters or clears them after the call rather than piling them up.

A test should run a batch whose orders have exactly 1000, 1001 and 2500 detail rows and confirm that all rows come back with no duplicates. It should also confirm that an empty batch is skipped and the loop still finishes.